Importing a project loses data that the export file does carry. An item's link to a product is dropped whenever that product keeps its original ID during the import, even though the product is part of the same import. The link to a product variant is also always cleared, because the file holds only the variant's ID and not the variant object. Files attached to action files come in without their binary content handled like elsewhere. Separately, the model list crashes on any industry solution that has no English translation. Imports should keep these links and file data, and the list should show such solutions.

Each item in the adapt step, probably an idea given the comment about products being adapted before ideas, keeps its ProductID only when `_lstIDs` has that ID as a key, meaning the product was given a new ID earlier in the import. A product imported under its original ID never enters the map, so the check fails and the link is set to null. The fix is to also keep the ID when it belongs to a product in the root project's `Products`. Products can nest through their own `Products` collection, so the lookup has to search the whole tree recursively. `GetMappedID` is still applied, which presumably returns the ID unchanged when it has no mapping. When the root model is not a `Project`, the cast yields null and the helper returns false, so behaviour for other roots stays as it is now.

The variant case follows the same pattern. `GetProductVariant` returns null when the navigation is missing from the file, and the code then clears `ProductVariantID` as well. That is right for a dropped variant but wrong for one this import brings in. I keep the ID, passed through `GetMappedID`, when `_lstProductVariant` contains it, and clear it otherwise. This keeps the existing rule that a dropped variant leaves no stray foreign key. Checking membership in `_lstProductVariant`, rather than in the ID map, matters for the same reason as with products, since a variant may keep its ID.

For action files, I run `Attached_File` through `GetBinaryData` before adapting its references. The goal is to handle attached files the way binary data is presumably handled elsewhere in the import. I still need to confirm what `GetBinaryData` returns for a null attachment and for one already present in the target, so that `AdaptReferences` receives something sensible.

In the industry solution list, `FirstOrDefault(...).Name` throws when there is no "en" entry. Null-conditional access lets the item appear with a null name and description instead of breaking the whole list.

Tests should cover these cases:
- An idea linked to an imported product that keeps its ID, including a product nested inside another product.
- An idea whose product is not in the import, where the ID must still be cleared.
- A variant known to `_lstProductVariant`, both remapped and unchanged.
- An unknown variant ID, which must end up null.
- An action file whose attachment data survives the import.
- A solution with no English translation appearing in the list without an exception.